When a call-history database is rebuilt, the routine that resets the primary key for an entity writes its row of fixed call-timer values (all, incoming, last, lifetime, outgoing) into Z_PRIMARYKEY. That is the wrong table. Z_PRIMARYKEY is only the per-entity bookkeeping table, and it does not have the timer columns. The timer data should go into a table of its own for call database properties. Both schema variants used to build the database need to create that table. That way the timers land where readers of the database expect to find them, and the insert no longer targets a mismatched table.

Right now ResetPrimaryKey clears the link rows for the given entity. It then counts Z_PRIMARYKEY rows for that entity and compares the count with the entity id. When they differ, it builds an object with Z_PK, Z_ENT, Z_OPT and five timer fields, one of which is ZTIMER_OUTGOING set to 7500f. It inserts that object with INSERT OR IGNORE INTO Z_PRIMARYKEY, passing eight positional parameters. The summary comment says the same: a Z_PRIMARYKEY row with fixed timer values goes in.

The cause is simple. The timer fields are not primary-key bookkeeping. They describe the call database as a whole. The insert sends eight values, and the shape of those values, a Z_PK/Z_ENT/Z_OPT header followed by five float timers, matches a Core Data style entity table, not Z_PRIMARYKEY. So the row goes to the wrong table, and probably into a column layout that does not fit at all. The two schema arrays, strArray2 and strArray3, create Meta, ZCALL and the link tables, but neither one creates any table that could hold these timers.

My fix adds ZCALLDBPROPERTIES to both schema arrays. It gets Z_PK as INTEGER PRIMARY KEY, Z_ENT and Z_OPT as INTEGER, and the five ZTIMER_* columns as FLOAT. Then I point the insert at that table. The column order must match the parameter order in the VALUES clause exactly, because the statement gives no column list. I keep the positional form and simply make the table definition line up with it. I also could have kept Z_PRIMARYKEY and widened it, but that would blur its role as a counter table. The guard that decides whether to insert still reads Z_PRIMARYKEY, and that stays as it is: only the destination of the timer row changes. The two arrays differ in their ZCALL columns, since one has ZCALL_CATEGORY. ZCALLDBPROPERTIES is the same in both, so whichever variant is picked gets the table.

On edge cases, INSERT OR IGNORE still keeps an existing row with the same Z_PK untouched. If a properties row already exists, its timers are not overwritten, and num probably reports zero rows affected. If the count equals the entity id, nothing is inserted, exactly as before. Databases built earlier from these schema arrays will not have ZCALLDBPROPERTIES. The insert would fail on them, so it is worth checking whether any code path reuses an existing file rather than rebuilding from the arrays.

Beyond the schema and the insert, the doc comment on ResetPrimaryKey has to be rewritten. It should say the row goes to ZCALLDBPROPERTIES and that the condition counts Z_PRIMARYKEY rows. The property names on the entity object already match the new columns, so they need no change. I still need to look at any reader code that expects timers in Z_PRIMARYKEY, in case it also has to switch tables.

A test should build a database from each schema variant and call ResetPrimaryKey with an entity whose Z_PRIMARYKEY count differs from its id. It should then assert that ZCALLDBPROPERTIES holds one row with the expected timer values, including ZTIMER_OUTGOING of 7500, and that Z_PRIMARYKEY gained no such row. A second call should leave that row unchanged because of the ignore clause. A case where the count equals the id should insert nothing.